The connection object exposes a lazily built client for most Selling Partner API service areas, such as ShipmentInvoicing and Solicitations, but there is no way to reach the Shipping service area through it. Callers who want Shipping have to build that client themselves. The connection should offer Shipping the same way it offers every other area, so that Shipping uses the connection's single signed HttpClient.

The connection class keeps one private field per service-area client and exposes a matching getter property. Each getter creates the client on first access from this.Client and caches it in the field. ShipmentInvoicing, Solicitations, Tokens and the others all follow this pattern, but Shipping is missing. The interface that describes the connection probably has to declare a Shipping member too. I still need to confirm that, and confirm that the Shipping client type exists in the Client.Shipping namespace with a constructor that takes an HttpClient, the same shape as the Sales and Tokens clients.

I will follow the existing pattern instead of inventing a new one. I add a using for Client.Shipping, a _shippingClient field initialised to null, and a Shipping property that builds AmazonSellingPartnerShippingClient from this.Client on first access. Each of these goes alphabetically between ShipmentInvoicing and Solicitations. Like its siblings, the null-check caching has no locking, so two threads hitting the property at the same moment could each build an instance. I keep the existing behaviour here rather than change it for just one area. A test should check that Shipping is not null, that repeated calls return the same instance, and that the instance is built from the connection's own HttpClient.